Autogest's payment recording no longer matches the shared EnregistrerReglement routine. Its call still passes the current date as a leading argument, which the routine probably no longer accepts. Payments from Autogest need to save again, with every other recorded detail unchanged.

Right now the payment save calls ClassFonctions.EnregistrerReglement with System.DateTime.Now first. After that come the database object bd, null, false, -1, -1, the station number, the user id, the client, the contract, true, 0, the agency id, an empty string, 1, and the single-entry list lregl. The last argument is the source tag "autogest" plus the company name and program version. The method returns true when the payment number is positive. The leading date is the only thing that no longer lines up, so the fix is to drop it and leave every other argument and the n_reglement > 0 check as they are. The shared routine probably stamps the date itself now, and I still need to confirm that.

I could add an overload that accepts a date, but that would keep two ways of dating a payment. Passing a caller-side clock is exactly what the shared routine seems to have moved away from. Other callers of EnregistrerReglement in this project still need a look for the same stale argument. A test should record a payment through this path and check three things: it returns true, the payment gets a date, and the source tag with company name and version is stored unchanged.